The command-line tool has a section for safety and drives, but it offers no commands in it. Anyone working on a fail-safe PLC or a drive device still has to open the TIA Portal UI to look at safety groups, settings, acceptance tests, signatures or printouts, or to inspect and adjust drive modules, drive safety tests and drive parameters. We want that work available as ordinary verbs, such as safety-info and list-drive-projection, on an open project. Commands that change the project should only preview unless --apply is given. That keeps scripted and reviewable changes possible in this area too.

The verb table is split into lettered sections, and section F, "Safety and drives", is only a comment heading with nothing under it. Every other verb is registered the same way: a V(...) entry holding a usage string, a Needs level and a lambda. The lambda reads options from o by name (o["plc"], o.Flag("apply"), o.Int(...), o.All(...)) and uses the session s. So nothing here can reach safety or drive functions at all. The gap is simply missing registrations plus the handlers behind them.

I'll fill the section with two groups of verbs. The safety group, apart from the safety test verbs, works on a PLC resolved through s.GetPlc(o["plc"]), so --plc stays optional, as it probably is elsewhere. It covers info, listing, creating and deleting safety groups, setting a safety setting, listing, creating, deleting and exporting safety tests, listing signatures, exporting a printout and generating the base ID. The drive group works on a device named by --device, with an optional --item. It covers listing modules and changing a module type, listing and setting drive safety tests, exporting a drive safety report, and listing and setting drive parameters through the projection. All of these need only a project, so they use Needs.Project.

I want each verb to stay a thin line that hands typed arguments to a handler in Safety, DriveModules or DriveProjection. I don't want option parsing or logic inside the lambdas. That matches how the table is already written. Anything that modifies the project takes a bare --apply flag and passes o.Flag("apply") on, so the handler can report the planned change without doing it. I still need to check how existing write verbs treat a missing --apply, so these behave the same way. The drive verbs rest on shared helpers. DriveFunctions.Select walks the device items, matches --item either by the item's own name or by a trailing "/name" path, and keys each drive object as "path#number". The Drives class supplies Scalar and OutOfRange, so answers stay well-formed JSON and a value can be checked against parameter limits.

The edge cases sit mostly in argument types. --drive-object, --dataset, --motor and --encoder come through o.Int, so they should arrive as nullable numbers, where null means "all" or "default". In Select, a drive object whose number can't be read never matches a requested number. An empty selection should be explained through NoMatchNote rather than returned as a silent empty list. --set is repeatable, so it goes through o.All("set") as a list of NUM=VALUE pairs. --state on set-drive-safety-test takes a string, so the handler has to accept on/off/true/false/1/0 and reject anything else. OutOfRange deliberately does not bound when a limit isn't numeric, including the "unavailable: ..." text from Try, so a missing limit must not block a write. A value that isn't a number is not checked either.

The handler classes and their signatures have to exist and match these calls exactly. That needs a look across the other changed files, as do any help or documentation listings that enumerate verbs by section. The usage strings double as help text, so required options are the ones without brackets: --name, --device, --type and --file, depending on the verb.

Tests should pin down that every new verb resolves by name and that required options are enforced. They should also check that write verbs change nothing without --apply, and that repeated --set values all reach the handler. On the helper side, I'd cover OutOfRange for below-minimum, above-maximum and non-numeric limits. I'd also check that Select keys objects as path#number and filters correctly by item name and by number.